The VM service in ViCore has fallen out of step with the types around it. The per-VM DRS override is cleared on a DRS automation level value that no longer matches the one the rest of the service uses for "as specified by the cluster". The ESX 5.0 host check does not pass the host in the form the connectivity service expects. The service also has no shared way to remove a VM from the inventory and wait for the server to finish. Clearing overrides should work again, and inventory removal should wait for completion and report server faults as PowerCLI errors.

Right now, when the caller asks for the cluster's DRS behaviour, the VM settings path compares `drsAutomationLevel.Value` against `DrsAutomationLevel.NotSpecified`. That branch then either clears an existing per-VM override or sends nothing. Elsewhere in this partial class, a null `drsAutomationLevel` is defaulted to `DrsAutomationLevel.AsSpecifiedByCluster`, and the HA isolation response follows the same naming. So the "use the cluster's setting" value is `AsSpecifiedByCluster`, and the comparison should use that value. If it stays on `NotSpecified`, the clearing branch never fires for the value the rest of the service produces. The comment above the branch still says `NotSpecified`, so it should be updated to match. The 5.0 host check passes `vm.VMHost` straight to `IsApiVersionSupportedForHost`. That method wants the interop host, so I cast to `VMHostInterop`. It is probably worth confirming that `VMHost` is always the interop implementation, or the cast will throw.

For removing a VM from the inventory, I want one private helper. It calls `Destroy_Task` on a `VirtualMachine` bound to `ViNetClient` and turns the returned moref into a Task Uid with `MoService.MoRefToUid`. It resolves that Uid through `TaskService.GetTaskById`, which expects the ".../Task=id/" form, and waits through `WaitForTask` with no progress callback. I prefer this to a client-side task wrapper because the server already returns a real task, and the core task service knows how to wait on it. `SoapException` is converted through `ErrorService.ConvertRawServerException` with a `KillVM` destroy-task message key. Other exception types pass through untouched. I still need to check whether `WaitForTask` surfaces a failed task as an exception, and what happens if `GetTaskById` returns null.

Tests should cover four things. The cluster-default level with an existing override should clear it. With no override and no HA options, no task should run at all. A VM on an older host under a 5.0 vCenter should still trigger `TryValidateEsxConnection`. A destroy fault from the server should come back as the converted error.